The coin-count animation in CoinsAddAnimController keeps its per-step increment in a local named coinDeltaTemp. The name reads like a throwaway copy of coinsDelta, not the amount the displayed count moves each tick, so the stepping logic is harder to follow than it should be. Rename it to say what it holds, without changing how the animation behaves.

The coroutine splits coinsDelta over countNum, which starts at 20 steps. It stores (float)coinsDelta / countNum in coinDeltaTemp. For gains it clamps the value up to 1 when it is below 1. For losses it clamps it to -1 when it is above -1. Each loop iteration adds (int)coinDeltaTemp to last_coinsCount, calls updateCoinUI, and waits 0.02 seconds. The loop stops when the steps run out or the count reaches finalCoins. The value is a per-step amount, so I'm renaming it to coinStep. The same kind of naming cleanup is happening in other classes alongside this one.

This is a pure rename, so I'm leaving the division, the clamps, the int truncation and the loop conditions alone. The truncation (e.g. 2.5 becoming 2), the overshoot past finalCoins and the remainder are all left as they are. Fixing any of them would change what players see, and that belongs in its own change. The variable is local, so nothing outside the method needs updating. A check should confirm that the displayed values for a positive delta, a negative delta, and deltas smaller than 20 in magnitude come out the same as before.